When an ExperienceImageView has no level label assigned, a gain in experience breaks the view: the experience text update reads the missing label and fails, so the experience bar stops following experience. The view should keep working without a level label, with the bar and the experience text showing the experience.

Right now SetExperienceText looks at _levelText.text to decide whether the experience text should read "MAX". It assumes both labels are always assigned. If a view is set up without a _levelText, that check dereferences null. The failure probably interrupts the refresh when experience changes, so the fill of the experience bar never gets updated. I'm guarding the condition so it only takes the "MAX" path when both _experienceText and _levelText exist and the level label reads "MAX". Otherwise the method goes on to show the experience. I'm keeping the existing rule that the experience text follows whatever level text was set last. A missing label should just skip the dependent logic and not stop the refresh. Whether other paths in the view also touch _levelText without a check still needs a look.

For the test, I start a new game and clear _levelText through EngineHost.SetField on the ExperienceImageView, which is the parent of the experience bar. Then I add experience equal to levels[0] plus half the gap up to levels[1]. The bar's fillAmount should then come out at about 0.5, which shows the bar still tracks changes without a level label.